The negotiate menu control's Items property only swaps the list reference. Once a new list is assigned, items added to it get no parent, are never laid out, and adding, removing, changing or clearing them triggers no redraw. The items already in the new list are not adopted or laid out either. Also, moving or pressing the mouse over the empty area past the last item leaves the previous hover or pressed index in place, instead of clearing it as the gaps between items do. Assigning a list should behave like using the built-in one.

Right now the constructor attaches four anonymous lambdas to the field's list: eventItemAdd, eventItemRemove, eventItemChanged and eventItemsClear. The add handler sets the item's Parent and calls CalculateItemRect. Remove and clear call CalculateItemRect. Changed calls Invalidate. The Items setter just assigns _items, so those handlers stay on the old list. The old list keeps calling back into this control, and the new list has no handlers at all. An item added to an assigned list never gets its Parent, so its own setters can't trigger a repaint, and it never gets a Rect.

Anonymous lambdas can't be detached, so I'm turning them into named members. Add and changed become small private methods, _items_eventItemAdd and _items_eventItemChanged. Remove and clear go straight to CalculateItemRect, since their parameterless delegates probably match it. The setter then unsubscribes all four from the old list, assigns the new list, subscribes all four to it, sets Parent on every item it already holds, and calls CalculateItemRect once so the rects match the new contents. I'd rather move the handlers than re-create the control's state some other way, because the list raises these events itself. Moving the handlers keeps one code path for add, remove and clear no matter which list is live. The device view and multiple-tab controls need the same treatment, since their Items setters have the same flaw.

For the mouse, OnMouseMove and OnMouseDown compute key and remainder from ItemWidth + SplitWidth. A remainder above ItemWidth clears the key to -1. If key is below _items.Count, the key is assigned. A key at or past the count falls through and leaves MouseMoveKey or MouseDownKey unchanged. So moving from the last item into the empty area keeps it highlighted, and a press there keeps the previous down key. Both methods need a final branch that sets the key to -1. This also matters after a list swap to a shorter list.

The test should build a list that already holds one item and assign it to menu.Items. It should then add a second item and assert that both items report the menu as Parent. It should also assert that the new item got a real Rect, such as its height matching the control's layout, which proves the add handler is live on the new list. A hover check past the last item would pin down the -1 reset.